The management API that the BraroTix user controls call into now uses one consistent set of enum member names for disk slot types, slot states, disk states and error codes. The old mix of spellings (CACHE next to DiskSlotTypeCache, OK next to Success and Successful, TimeOut, CONNECTING_DISK and so on) is gone, so the controls no longer build against it. The cache auto-configuration window and the other controls need to use the API's current names. Their behaviour should stay as it is: which disks count as valid, when initialization is treated as failed, and when polling continues.

In the cache auto-configuration window, the code refers to members that the API no longer has. The validation loop over myDiskList checks for DiskSlotType.CACHE and for the slot states CACHE_DISK, DATABAZ and FREE_SLOT. It pairs those with the disk states DATABAZ and FREE. The initialize handler treats anything other than ManagementErrorCode.OK from InitializeDisk as a failure and writes it to the trace. The wait loop treats DiskSlotState.CONNECTING_DISK as not yet done. The API now spells these Cache, Online, New, None and Pending, and its success code is ManagementErrorCode.None. The fix is to move each call site onto the API's names rather than wrap the API in a shim of old-style aliases. A shim would keep the inconsistent vocabulary alive, and the other controls are already being moved to the same names.

The mapping needs care. Success is now None, so the check "!= None" means failure. Timeout replaces TimeOut and Pending replaces ManagementBusy in the other controls. GatewayDomainStatusFlags.MetaDataActiveDirectory becomes GatewayDomainFlags.JoinedActiveDirectory. In this file, CACHE_DISK and DATABAZ both map to DiskSlotState.Online and DATABAZ as a disk state maps to DiskState.Online. As a result, two clauses of the validation condition become identical. That overlap is worth a separate look to confirm the API really no longer tells those states apart, because one distinction in the check is now gone. FREE_SLOT/FREE become New/None, and the check stays a "not equal", as it was.

Every control that touches these enums has to change at once, including the take-offline control, the cluster busy and Active Directory checks, and the capacity calculation. The remaining files still need a sweep for leftover old names. Tests should pin down three things. First, which disk lists the validation accepts. Second, that a None result from InitializeDisk is treated as success and anything else is traced as an error. Third, that polling keeps waiting while any disk is still Pending.